The manual grouping dialog for columns and other member kinds only lets users rename groups. They need to move picked members into another existing group, or into a new one, as a single undoable step. Then hand corrections after automatic grouping are possible without editing raw records.

The DBTable wrapper in this file resolves the DBManager methods for a record kind by reflection, through Find with a name prefix, an arity and a parameter predicate. Today it can only Load all records and Save them back, and Save deletes and re-adds each key as one undoable step. Regrouping by hand needs finer control. ManualGroupCtrl_Beam has to delete the old group record keyed by its lowest member, write the new or enlarged groups, and rename the affected members. All of this must sit inside one transaction the control opens itself, so a single Undo restores everything, including the member names.

So I am adding Delete(int key) and Add(int key, object record). They resolve "Del"+Kind and "Add"+Kind with an int first parameter, the same way Save does. They run inside the caller's transaction and open none of their own. The test should move one column line to another group and check the new group's DelegatedIDs and the members' names. After Undo it should check that the original group and names come back.